The deployed app never registers the health tracker in its service setup. As a result, the Health and HealthSettings API endpoints cannot get the tracker, its per-tenant settings or the software version tracker they depend on. Those services need to be available in the deployed host.

The deployed startup's service configuration ends with the realtime hub pieces: AddHttpContextAccessor and AddSignalRSession. Nothing there brings in the health tracker, its settings or the software version tracker. The health controllers, HealthService and HealthSettingsService, are being reworked to pull in health abstractions and settings management. Without registration, dependency injection probably fails when /api/Health or /api/HealthSettings is resolved.

I'll add a using for ProtectorNet.Health and call services.AddHealthTracker() right after the SignalR session setup, with a comment naming the two endpoints. I'm using the extension method rather than registering each service by hand, so the health module keeps ownership of its own wiring. Ordering probably matters little, though the tracker may depend on the status emitter registered just above, so placing it last is the safer choice. It's worth checking that AddHealthTracker exists in that namespace and doesn't duplicate any registration made elsewhere. A test should build the deployed service provider and resolve both health controllers without error.